When the tournament start time is edited, the average-round label is not updated, and the finish-time label can disagree with the estimated-finish label. On Mono, closing the form (even before any tournament file is loaded) validates the expense box and tries to refresh and apply payouts with no data. Labels should stay in sync, and closing should not touch payouts when nothing is loaded.

Today the start-time handler calls Timer.UpdateStartTime, then Controller.Singleton.Helper.CalcAvgRound(), and throws away the string it returns, so lblAvgRound keeps showing the old value. Only lblEstFinish gets the new estimate, and lblFinishTime is left stale. I assign the result of CalcAvgRound to lblAvgRound.Text and copy lblEstFinish.Text into lblFinishTime.Text. This matches the round-advance path in cHelper, which I am changing the same way. In that same file, CalcAvgRound and CalcAvgTimeFormatted move to slots from 0 to CurrentRound - 1. I should check that every other reader of gRoundTimes uses that same indexing.

The txtExpense_Validated handler calls PayoutState.RefreshPayout and ApplyExpenses without any check. On Mono, Validated runs for the box when the form closes, so it can run before any data file is loaded. I wrap both calls in a DataFileLoaded check rather than guarding inside PayoutState, because the problem only arises in this close-time path. For txtSettingByePoints I use a Modified check instead, because that value is a preference and not payout data. A test should close the form with no file loaded and expect no payout work and no error. It should also change the start time and expect lblAvgRound to update and lblFinishTime to equal lblEstFinish.